The lookup that finds an active object by name walks the hierarchy with its own recursive helper and a throwaway list. It should work exactly as documented, returning the last-drawn active match or nothing, but be written much more simply.

Today `Find` builds a list by recursing from each of `Engine.Roots` through `Collect`. That helper stops at any transform whose `gameObject` is not `activeInHierarchy`, so inactive objects and their whole subtrees are skipped. The list is in depth-first pre-order, and `Find` takes the last entry with the wanted name. The engine already provides this walk through `GetComponentsInChildren<Transform>()`. Called without the include-inactive flag, it leaves out inactive objects, and I expect it to return them in the same parent-before-children order. So I can flatten the roots with `SelectMany`, take the last transform with the name, and return its `gameObject`, using `?.` so that no match still gives null.

I would rather rely on the built-in call than keep the private helper, because the helper only repeats engine behaviour. The doc comment stays as it is. A test should check four things: of two active objects with the same name, the one drawn later wins; a match under an inactive parent is ignored; an inactive root contributes nothing; and a missing name returns null. The ordering and inactive-root cases matter most, because they are where the engine call could differ from the old recursion.